The doodad draw method uses single-letter locals, `c` for the combined tint and `r` for the offset rectangle. Anyone reading or extending the drawing code has to work out what they mean, and the tint reaches three separate draw calls. The locals should get descriptive names, with no change at all to what gets drawn, where, or with which colour.

The draw method builds one colour by multiplying the incoming `color` with the doodad's own `Color` per channel and then scaling by `Opacity`, and stores it in `c`. If `Rectangle` has a positive width and height, it copies `Rectangle` into `r`. It shifts `r` by `Position` plus the draw offset and fills it with `TextureHelper.WhitePixel`. After that it draws either `Animation` or `Texture`, and `Animation` wins when both are set. Both of those calls also use `c`. The math is fine. The names are the only problem, because `c` is used far from where it is defined and `r` is easy to confuse with the `Rectangle` property.

I'll rename `c` to `tint`, which matches the wording the comments already use, and `r` to `rectangle`. In C# the lower-case local cannot clash with the `Rectangle` property or type, so that is safe. Nothing else in the method needs to change. The int casts, the width and height check, and the order of the draw calls all stay as they are. A locals-only rename should not affect other code, though the rest of the method, including the particle emitter part, still deserves a quick look for any other use of the old names. No new test is needed beyond confirming that the project builds and that existing rendering behaves the same.